The ArrowR arrow control leaks GDI resources. Every mouse event redraws the arrow into a new bitmap and sets it as the BackgroundImage. The old bitmap is never released, and neither are the Graphics object or the brushes used to draw it. When the pointer passes over or clicks the control many times, GDI handles and memory keep growing. In a long-running session this can degrade the UI or make painting fail. The control should look and behave exactly as it does now, with its resource use staying flat no matter how often it is redrawn.

Each of state1, state2 and state3 creates a Bitmap and a Graphics for it. It fills one or two polygons with brushes created inline as new SolidBrush(...), then assigns the bitmap to this.BackgroundImage. Nothing is disposed. The inline brushes are never released, the Graphics stays alive until finalization, and the bitmap that was the BackgroundImage is simply dropped. The control does not dispose an image it did not create. Mouse enter, leave, down and up each trigger a redraw, so the leak grows with every interaction. The class summary even describes the replacement behaviour, so the fix should be documented there as well.

The least intrusive fix keeps the per-state drawing as it is and cleans up around it. Each brush goes into a using block scoped to its FillPolygon call. The Graphics is disposed once drawing finishes and before the bitmap is handed over, so the image is complete. The order of the swap matters. I take the current BackgroundImage into a local, assign the new bitmap, and only then dispose the old one. Disposing the old image first would leave the control pointing at a disposed image if it repainted in between. I also need a null check, because the first call has no previous image. The alternative the code suggests is to cache three prebuilt bitmaps and switch between them. That would avoid reallocation, but it changes how state is held and needs its own disposal on control teardown. Reusing static brushes would also work, but using blocks keep each method self-contained. I'll keep the allocate-per-event model and just release correctly.

The same pattern appears in other controls that redraw into a BackgroundImage, such as the P1 and P2 redraw methods elsewhere. Those should get the same treatment. There, the brush is declared without an initializer, so every branch assigns it and none is wasted. That file also gains setup for P2 and a missing brush disposal in its paint handler. One edge case still needs a look: if anything else holds a reference to the image currently in BackgroundImage, disposing it on the next redraw would break that holder. I believe nothing does, but it is worth checking.

A test should drive repeated enter, leave, down and up events on ArrowR. It should assert that after each event BackgroundImage is non-null and usable. Where the test can reach the previous image, it should check that this image was disposed, for example that accessing its Width throws. The rendered pixels for each state should stay unchanged.